Some operations report themselves as "busy" or as having thrown an exception, but code that checks for Executing or Fail does not treat those states as running or failed. An app can then look selectable while it is still busy, or a failure goes unnoticed. Busy should count as executing and an exception as a failure.

In CommonState, IsBusy is a separate value placed after Doing, and Exception is a separate value after ResultError. Several names already alias other members: Runing = Running, Processing = Executing, Error = Fail. Code such as the selectability check in AppInfoUIModel compares ModelState only against CommonState.Executing and CommonState.Completed. A model that reports IsBusy or Exception therefore falls through those checks. I will make IsBusy = Executing and Exception = Fail, following the existing alias pattern. Every caller that checks Executing or Fail then handles these states correctly, and no caller has to test extra values.

Moving IsBusy out of its implicit slot shifts the numeric values of GetResuourceing and all later implicitly numbered members down by one. Anything that stores or transmits these numbers needs a look. Exception is the last member, so changing it shifts nothing. A switch that has both case IsBusy and case Executing, or both case Exception and case Fail, will no longer compile and has to be merged. ToString on an aliased value may return either name. Tests should check that IsBusy == Executing and Exception == Fail.